The raid battle-result handler compares and looks up values using bare numbers. It reads player properties 408 and 401 for the old level and old experience, and it checks the raid type against 1 and 2 to decide between normal and elite raid bookkeeping. These magic numbers make the code hard to read and easy to break if the numbering ever shifts. The handler should express these values through the project's existing named definitions, with behaviour unchanged.

The handler fills in RaidModelLocator.Instance.BattleResultNeed. It reads OldLevel and OldExp from PlayerModelLocator.Singleton.GetProperty with the literals 408 and 401. Later it fetches the raid template's RaidType and branches on 1 for normal raids, which update NormalRaidInfos, and on 2 for elite raids, which use EliteRaidInfos. Nothing in the code says what those numbers mean, so a reader has to guess or search for them.

The project probably already has named identifiers for these values. RoleProperties seems to hold CHARACTER_LEVEL and CHARACTER_CURRENT_EXP, and RaidConstent.PveBattleType seems to have Normal and Elite members. Reusing those keeps one source of truth. Adding local constants in this handler would only duplicate the definitions and could drift from them. PveBattleType is an enum while RaidType is an int, so I cast the enum member to int in the comparison instead of changing the template field's type.

This is only safe if the named values match the literals exactly. CHARACTER_LEVEL has to be 408, CHARACTER_CURRENT_EXP has to be 401, Normal has to be 1 and Elite has to be 2. I still need to check those definitions. If any of them differ, this turns into a silent change in behaviour and not a cleanup. A quick check, or a unit test asserting those four values, covers the risk. Beyond that, the handler should produce the same BattleResultNeed and raid-info updates for a normal stage, an elite stage, and a raid type that is neither, which matches no branch.